When the default-value helper is asked for a long, double or decimal, it returns a boxed int instead of a value of the requested type. Callers that unbox or compare runtime types then fail. Each branch should return a boxed value of exactly the type asked for.

This method returns a boxed default for a requested Type t. The branches for long, int, double and decimal all return bare literals, -1 or 0. Since the return type is object, C# boxes those literals as Int32. Only the int branch gets the right runtime type. An unbox such as (long)result or (double)result then throws InvalidCastException, and a check like result.GetType() == t fails. The existing comment already admits the mismatch.

The fix is to make each literal carry the right type: (long)-1 for long, 0.0 for double and 0m for decimal. I keep -1 for long rather than switching to 0, because callers may treat -1 as a sentinel, and I reword the comment to match. Boolean, String, int and DateTime are already correct. A test should call the method with each type, check that GetType() equals t, and check the values: -1L, 0, 0.0 and 0m.